In this battle test, standard output is redirected into a string buffer so the test can later check that no "is inactive!" message was logged. If anything during the fight, the clear checks or the result flow throws, whether a failed assertion or a timed-out wait, the redirect is never undone. Console output then stays captured for the rest of the run. Later tests and the runner's own reporting lose their output, which makes failures hard to diagnose. The original console writer should always come back when this test ends, however it ends.

Right now the test saves Console.Out into a local, swaps in a StringWriter, and runs the whole scenario. That scenario is the Fight loop, the Until wait for the clear and the local DB save, the J17 assertions against girls.db and the server, and the J18 result-page taps ending at Sc03Home. Only after all of that does it call Console.SetOut(console), and then it asserts the log does not contain "is inactive!". The restore is a plain statement after the last Until.

That is the problem. Fight and Until likely throw on timeout, since Until takes a description like "the clear" or "home and its map", probably for its failure message. Assert.Equal and Assert.Contains throw on mismatch. Any of those skips the restore, so Console.Out keeps pointing at a writer nobody reads. That probably hides output from later tests and from whatever else writes to the console in the same process.

The fix is to wrap everything between the redirect and the restore in try/finally and move Console.SetOut(console) into the finally block. I want to keep the redirect itself before the try. If SetOut failed there would be nothing to undo. Keeping it outside also means the saved console is always the real previous writer.

I considered putting the DoesNotContain check inside the try too. It is better left after the finally. By then the console is restored, so if that assertion fails the runner can report it normally. On the failure paths inside the try, the exception from the fight or assertion is the more useful signal anyway. Running the log check after a failure would only hide it.

I also considered making this a reusable helper, something that restores on dispose, or a fixture-level restore. This is the only spot in the file that redirects the console, so a local try/finally is the smallest change and reads plainly. If other tests start capturing output, a shared helper would be worth revisiting.

Edge cases: a failure in the very first Fight call must still restore, and it will, because Fight is now inside the try. When the scenario succeeds, nothing changes: same order of steps, same waits, restore before the log check. The log writer is not disposed, but it is only an in-memory StringWriter, so that is harmless. Nothing else in the project needs to change for this. To check it, I can force a failure inside the try, for example a wrong expected exp value, and confirm that a following test's console output shows up again. I should also confirm the passing case still runs the "is inactive!" check against the captured log.